In the herhaling JSON converter, reading the day of the week for a relative monthly recurrence is more roundabout than it needs to be. It turns a number into a string and then parses that string back into a DayOfWeek. The wanted result is a direct, clear conversion that reads the same values as before. On the writing side, the local variable for the relative monthly DTO should follow the camelCase naming used elsewhere.

In the read path, the "dagvandeweek" case takes reader.GetInt32(), calls ToString() on it, adds a null-coalesce to string.Empty that can never fire because an int's ToString is never null, and then runs Enum.Parse<DayOfWeek> on the result. Enum.Parse accepts numeric strings, so this works, but it allocates a string for nothing and hides that the JSON holds a plain integer. I'll replace it with a direct cast, (DayOfWeek)reader.GetInt32(). That matches the write side, which already emits (int)DagVanDeWeek.

The two forms are not identical for every input. Enum.Parse also accepts numbers that are not defined enum members, so out-of-range values such as 9 already got through before, and the cast keeps that. One thing still needs a check: I'm not sure Enum.Parse accepts a negative numeric string, and the cast certainly does, so behaviour on negative values should be compared before relying on it. Apart from that, the rest of the converter just needs the pattern variable renamed from relatiefmaandelijks to relatiefMaandelijks, in line with the maandelijks and jaarlijks variables. A round-trip test should serialize a RelatiefMaandelijkseHerhalingDto for each day and check that DagVanDeWeek, Week, Interval and Id come back unchanged.